Three behaviours need to be reliable and covered by the game tests.

First, after the player goes through the Play flow (several Play clicks with short waits between them), the play background should end up intercepting clicks. Today nothing confirms that it does.

Second, opening Info should play exactly one Slide sound. A skill list that was created and then destroyed must not add its own sound or react to the Info click.

Third, right after sign-in and before any round is played, the reported score should be authenticated with a value of 0. A stale or missing value there misleads leaderboards and achievements.

The menu test currently checks only the idle state: PlayBackground is a blank white image at alpha 0.00 with raycastTarget false. I want the same test to continue through the Play sequence: click, wait 1, click, wait 0.3, click, wait 1.5. After that, PlayBackground's raycastTarget must be true. The uneven waits matter, because they probably exercise clicks that land mid-transition. Anything that toggles raycastTarget only at the start of a transition could leave it false, and the test should catch that.

For Info, the current assertion only checks that "[sound] Slide" appears somewhere in the output. That passes even if the sound plays twice. I'll set up a second ListOfSkills on a throwaway GameObject, give it its own Slide-like clip and a wikiToRight animation clip, let it live for 0.1 seconds, then destroy it. Only after that do I click Info. The assertion should compare the full list of sounds from the output to exactly one "Slide". This pins down that a destroyed instance does not still answer the Info action, for example through some static reference or event subscription that outlives the object. The production fix probably needs to unregister or guard in ListOfSkills when it is destroyed; I still need to look at how it hooks into Info. I also need a small helper that pulls the sound names out of the output, if one doesn't exist yet.

For the score, I'll capture Score() once in the constructor, right after authentication, so it reflects the state before any test plays a round. Then I'll assert "True 0" next to the existing leaderboard check. Reading it there rather than inside the later test avoids interference from earlier rounds.